In this scene the combo ship does not come in and go out where it should around the player's ship. It should slide in from the left to a spot just above the ship and leave the same way. As things are, its entry, resting and exit positions don't suit this layout.

The scene setup builds the player object, sizes its trigger collider and tags it "Player". It never sets the combo ship's placement, so player.ship.comboshipPos keeps whatever its startPos, pos and hidePos transforms already hold. Those values probably don't suit this scene's ship size. Right after tagging the player, I will set cp.startPos and cp.hidePos to the same local point far off to the left, at (-1200, 250, 0). I will set cp.pos to (0, 250, 0), directly above the ship, so it comes in and goes out along one horizontal line. Setting this per scene means I don't have to change the shared prefab, which other scenes probably use.

A related problem is in SecondaryShip. When it disables its weapons, it turns off the WeaponController scripts, but their colliders still receive trigger messages. So the colliders have to be turned on and off along with the scripts. A test should check that the combo ship enters from the left, stops above the ship, exits to the left, and fires nothing while hidden.